This is a small cleanup in the Player test helper, with no change in behaviour. Click calls ScreenPoint for the same object twice just to get the x and y it passes to Down. The Point helper, which appends a screen location to scene descriptions, takes a Selectable argument that it never uses, so each call site passes the control or null for no reason. The click path and the Point signature should be tidied up, and descriptions and clicks must keep producing the same output and the same input events.

When Click finds an interactable control, it calls Down with ScreenPoint(go).x and ScreenPoint(go).y. That computes the screen projection twice for one press. It is wasteful, and it hides the intent that both coordinates come from one point. I compute the point once into a Vector2 local and pass its components to Down. The rest of Click stays as it is: the EventTrigger press-and-release branch, the IsInteractable guard, Host.TouchUp, and the second interactability check. Unless ScreenPoint has side effects or reads state that changes between the two calls, the press lands at the same coordinates as before. I should check ScreenPoint's body to confirm that.

Point(GameObject go, Selectable s) uses only go. It bails out when there is no Camera.main and the transform is not a RectTransform, then uses ScreenPoint(go). The Selectable parameter is dead, and the EventTrigger and Collider cases already pass null, which shows it was never needed. I drop the parameter instead of giving it a purpose, because nothing in the description output depends on which control type is involved; that comes from the switch arm's own label text. I then update all five call sites in Describe's switch: Toggle, Slider, Button, EventTrigger and Collider. Point is private, but I still need to search the rest of the class for other callers so none are left with two arguments.

Any test here should be a regression check. A Describe dump of a scene with toggles, sliders, buttons, triggers and colliders should be identical before and after, and a Click on a button should still deliver one Down at the object's screen point and invoke it.